Several routines in the KKT driver behave incorrectly. They poll the device state, and when the device reports the 0xFF value they keep sending the follow-up command instead of stopping. Registration with the OFD fails with a parse error when the tax system list is empty or has a stray or trailing comma. The error text built from the device's flag byte lists extra reasons that the device never set. I want each of these routines to stop polling on 0xFF, to accept a tax list with empty items, and to report only the flags that are actually set.

Five routines share the same polling loop before they move on to "Таблица 1". Each pass sends command 0x11 and checks the response with CheckResponseError. It then takes `per = rx[14] & 0xF`. The loop breaks when `per < 8 || per == 0xFF`, and otherwise sends command 0x88 and goes round again. Because `per` is masked to the low four bits, it can never be more than 15, so the `per == 0xFF` test is always false. When the device returns 0xFF in byte 14, `per` becomes 15. That fails `per < 8`, so the loop sends 0x88 again when it should stop.

The right fix is to compare the raw byte, `rx[14] == 0xFF`, and leave `per < 8` on the masked nibble. I considered dropping the mask, but that would change what `per < 8` means for every other value of the byte. I only want to restore the special case that the existing condition already tries to express. The same line appears in all five loops, so all five need the same change. Otherwise one registration path would still behave differently from the others.

In the OFD registration code, `TaxVariant` is built with `Split(',')`, and each part goes to `int.Parse` to set a bit with `1 << int.Parse(s)`. An empty `RegKkmOfd.TaxVariant`, a trailing comma, or a double comma produces empty strings, and `int.Parse("")` throws. Passing `StringSplitOptions.RemoveEmptyEntries` drops those empty parts. The entered values stay the same, and malformed input no longer crashes. A fully empty string now gives `InTaxVariant = 0`. I still need to check how the device or later code reacts to a zero mask, and whether an earlier check rejects an empty list first. An item that is only spaces is not empty, so it still reaches `int.Parse` and fails. Spaces around a number, as in "1, 2", are fine, because `int.Parse` accepts leading and trailing whitespace.

The error-description code reads flag byte `mp[16]` and appends one text fragment per set bit. The first checks test single bits 0b0000_0010, 0b0000_0100 and 0b0000_1000. The next three use masks 0b0001_0110, 0b0011_0010 and 0b0110_0100. Each of these covers the intended bit plus lower bits that already have their own messages. So if only bit 1 is set, the message for the 0b0001_0110 check and the message for the 0b0011_0010 check are both added as well. Each of those three checks should test one bit, 0b0001_0000, 0b0010_0000 and 0b0100_0000, to match the pattern of the checks above them. The string-table entries they append stay the same. Only the conditions change.

I could move the repeated polling loop into a shared helper, but that is a bigger refactor. Keeping the change to one line per loop makes the fix easy to review next to the identical lines.

Tests should pin down three things. First, with a mocked 0x11 response where byte 14 is 0xFF, the loop exits without sending 0x88. A value with a low nibble of 8 or more, such as 0x08, should still cause 0x88 to be sent. Second, for the tax list, "0,1,", ",2" and "" should no longer throw, and "0,1,," should give the same mask as "0,1". Third, for the flags, setting each bit of `mp[16]` on its own should add exactly one fragment, and a byte with only bits 1 to 3 set should add none of the three higher-bit messages.